In the play screen input code, a local variable named `goButton` shadows the `goButton` field, so the field has to be reached through `this.` and the two are easy to mix up. Other locals in related code have unclear names like `a` and `descent`. These should be renamed so the code reads clearly, with input behaviour left exactly as it is.

Right now the override of `fixedUpdateControls` declares a local `goButton` and seeds it from `this.goButton.isDown`. It then ORs in the joystick button 0, up arrow and space keys, and passes the result, ORed with `orig.forward`, into a new `PlayScreen.CarInput`. The code works, but the local hides the field, and only the `this.` qualifier tells them apart. Anyone editing nearby could end up reading the wrong one. The clean fix is to rename the local to `goPressed`, not the field, because the field is probably referenced from elsewhere, such as the scene or UI wiring, and renaming it would spread the change further. The same cleanup belongs in related spots: the base `fixedUpdateControls` accumulator `a` becomes `tilt`, and the `descent` loop variable in the rotation-offset event becomes `playScreen`.

This is a pure rename with no logic change. The same keys are checked, the OR order stays the same, and the `CarInput` arguments are unchanged. A test only needs to show that forward is still true when any of the four sources is active, and that tilt is still -1, 0 or +1 depending on which tilt controls are touched.